A user who presses Stop and then Listen again at once in the generator window does not reliably get a listening state back, because the previous session's workers have not yet finished. A second Close click while a close is still running should also end cleanly at "Closed". These quick-click paths need tests.

These tests already drive the generator form through a listen session and check the counters. They never press Stop and then Listen again straight away. In the Listen handler the discovery worker can still hold its UDP port for a moment after Stop, so the wait worker cannot start again. The Listen handler is also getting a wait for bgWrkr_CmdProxy and bgWrkr_ConnectWait to finish, and m_connectionList is now locked because accepts add to it on a pool thread. The test should click Listen twice right after the session. I wrap the second click in Helpers.Answer("OK") in case a message box comes up. Then I assert that btnListen reads "Stop", which shows the restart took.

In the open/close test I add a second btnOpenClose_Click right after the first, while that close is still running. The existing Helpers.WaitUntil on status "Closed" then covers both clicks. It pins down that a close which overlaps another still settles on "Closed", and does not hang or throw. I wait on the status text rather than sleeping for a fixed time, so the test stays quick and stable.